When the prologue's outlaw chief event is run from the debug console on the dungeon floor and its first choice is picked, the boss encounter should load on the room's stage and move the game into deployment with enemies present. No exception should be logged along the way. Nothing covers this path today, so a regression there would go unnoticed.

The existing battle console tests start fights through the console and check names such as SoulConjurer and DeathLord. They do not cover a boss event fired on a dungeon floor, where the event itself brings the party up and the boss encounter has to come on the room's stage. I want a test that pins that path down. It starts a campaign with the prologue not skipped and the debug console on, waits, runs SE.PrologueOutlawChief, and waits until TextChoice0 is active. It then clicks that choice inside Game.Logged and runs until the state is Deployment, both with a bound of 1500.

The assertions after the click are three. The log must contain no "Exception", StateManager must report GameState.Deployment, and CombatEngineTIO must hold a non-empty enemy list. Checking only the state would let a deployment with no boss loaded pass. The Isolated.Run() guard at the top keeps this campaign setup in its own process, probably like the other tests here. No other code changes with this test.